The heating meter reading detail page works well, but it only handles one meter type. We also need a household meter reading detail page. It should list, filter, edit and delete readings the same way, but for a different meter type, and it should write its own page name to the operation log. Copying the whole form would leave two nearly identical pages to keep in sync. The new page should share the existing behaviour, including paging, the bill check before deleting, and role checks. The heating page must behave exactly as it does now.

The heating meter detail form hardcodes its meter type in several places. The private `tablename` field builds the paging subquery with `I.Meter_Type=3` baked into the string. The code-behind has three more literal copies of the same knowledge. `bindcmbCharge` filters charging items with `Meter_Type=3`. `CheckExistBill` restricts the bill lookup to charging items of that type. The view, edit and delete log calls all pass the literal "暖表抄表明细". A second meter page cannot reuse any of this without duplicating the form.

I want the household page to derive from this form rather than be a copy. For that, the type-specific pieces have to be reachable from a subclass. In the code-behind I'm adding protected values for the meter type ID, the log page name and the kind of edit window to open. The queries and `AddLog` calls then read those values instead of literals, and the heating defaults stay "3", "暖表抄表明细" and "Hot", so the existing page keeps its current behaviour. In this file, `tablename` becomes protected.

`tablename` is a field initializer that concatenates `Main.CommunityID` and still contains `Meter_Type=3` literally. So the subclass has to assign its own full subquery, probably in its constructor, before the form loads and pages. I'm deliberately not rewriting the initializer to use the meter type value. C# does not let an instance field initializer read another instance field such as the meter type value, so that would not compile. An explicit override is clearer.

The household page probably handles editing differently, so it needs to reach `btnedit` and the `修改ToolStripMenuItem` context-menu entry. I'm making both protected rather than adding a virtual hook. The designer declarations stay otherwise untouched, and everything else stays private. I'm not changing `EditID` or the other private fields.

That has a consequence for the tests. The existing test sets `EditID` through `list.GetType().GetField(...)` with `NonPublic`. Reflection on a derived type does not return private fields declared on a base class. So the lookup has to go through `typeof(HotMeterItem)` for the helper to work when `list` is the subclass. The tests should pin down three things. First, the heating page still shows only type-3 charging items in its combo and grid and still logs "暖表抄表明细". Second, the household page shows only its own type and logs its own name. Third, deleting from either page still runs the bill check with the right meter type, so a paid bill of one type doesn't block or allow deleting readings of the other. I still need to check `DeleteBill`, which is probably affected the same way as `CheckExistBill`, and make sure `openwindow` uses the edit-window type value.